The start-path part of the MdiTrading form has grown into a dumping ground. Dozens of field declarations cover FID helpers, child windows, worker threads, lock and logout timers, and status-strip labels. The server-time tick handler lives there too, even though the timer and label that use it are set up in the form's UI setup code. The start-path file should hold only what startup itself needs. The form's shared state and the server-time display should sit with the code that creates them. Startup, FID loading and the status-strip clock must behave exactly as before.

Right now the "Start-path fields" region of this MdiTrading partial declares almost the whole form's state. That includes the static server time and its offset (m_ServerTime, dtNow), the four static FID helpers, and helpers such as m_ConnHelper and the save/restore objects. It also holds child forms like m_MdiMsgArea and the index and ticker windows, the loading threads and the loadfidEvents handle, and the lock and logout timers. The server-time timer and lblTime/tslblServerTime are in there as well. The region also carries t_ServerTime_Tick, which sets m_ServerTime to the local clock plus dtNow and writes it to lblTime. The timer itself is created and wired to that handler in the form's UI setup part, so the handler sits far from the code that uses it.

I want this file to keep only what the start path actually owns: m_SplashFrm, m_OmsListener, clienttype, fileVersions and m_lastInput. Everything else belongs with the rest of the form's state. Because the class is partial, I can take declarations out of this file without touching any caller. That holds only if each field is still declared exactly once somewhere in the class. Before building I still need to check that every field I drop here, including the statics, has a declaration elsewhere. One missing declaration means a compile error. Declaring a field in two files is also a compile error.

Two initializers need care. tslblServerTime was created inline, so once its declaration leaves this file it must still be constructed. I will add that creation next to lblTime in the UI setup, before the timer is built. The tick handler also leaves this file. It stays wired to t_ServerTime.Tick, so it has to be defined alongside that setup with the same body. That keeps the clock text and its "dd-MMM-yyyy HH:mm:ss" format unchanged.

The static FID helpers had inline `new FIDHelper()` initializers, and CreateLoadFid called SetFID on those existing instances. If I kept that pattern, whichever file declares them would have to remember the initializers, or CreateLoadFid would throw on a null. It is cleaner for CreateLoadFid to build and fill a fresh helper for each of WatchFid, IndexFid, MBPFid and TSFid. A small private static method that reads AppPath plus "\config\FIELDS.DEF" into a new instance does the job. It also keeps the path string in one place and means the declarations need no initializer.

There is one edge case here. Anything that reads a FID helper before CreateLoadFid runs would now see null instead of an empty helper. The existing loadfidEvents handshake is meant to make readers wait for Set. I should still check that no early code touches these statics before that signal, for example a grid that builds columns during form construction. Each helper is now also assigned as a whole object once it is loaded. No reader can get hold of a helper whose load has not finished, though they can still see an older instance if CreateLoadFid ever runs twice.

For testing, I would check that after CreateLoadFid returns, all four helpers are non-null, separate instances, loaded from the same definitions file, and that loadfidEvents is signalled. I would also check that the status-strip clock still ticks with the login offset applied, and that tslblServerTime exists once the UI setup has run. A plain compile of the full class is the main safeguard against a missing or duplicated declaration.